In GUIProductNavigation, the method that builds the four list positions keeps a local named `center`. The value has nothing to do with a center. It is a screen-scaled spacing amount: passed as the last argument of every ListPosition, and subtracted ten times over when the phone slot sizes are worked out. Anyone reading the layout code is misled about what this number controls. The local should get a name that says it is spacing, so the layout math reads correctly. Layout behaviour on tablets and phones must not change.

The method fills a four-element ListPosition array. On tablets it sets the local to 10*Screen.height/768 and builds each entry from fixed pixel values scaled by height/768, with 3*center as the final argument. On phones it sets the local to Screen.height/64, takes 95*Screen.height/640 plus ten of these units off the screen height, divides by seven, and multiplies by 8, 4, 2 and 1 for the four slot sizes. Again 3*center is the last argument. In both branches the value works as padding or spacing between entries, never as a midpoint. So `center` is simply the wrong word. I'll rename it to `gap`, which says what it does. This matches related renames nearby, such as pageFadedOut becoming pageActive in GUIPage and ScalePos becoming firstPos in GUIProductPage.

I am leaving the formulas alone on purpose. I could fold 3*gap into its own local, or hoist the repeated phone expression (Screen.height - 95*Screen.height/640 - 10*gap)/7 into a variable. But integer division order matters here: dividing by 7 before multiplying truncates differently than the other way round. Any restructuring risks moving slots by a pixel. A pure rename keeps every expression the same, token for token, apart from the identifier. The first assignment is gap = 0 before the tablet check, which both branches overwrite before use.

The variable is local, so nothing outside the method needs updating. The ListPosition constructor's parameter name may deserve its own look later. A good check is to call the method at a few screen heights, in both the tablet and phone branches, and confirm that every index, position, size and spacing value is identical before and after the rename.